Several methods in the player controller store the return value of Instantiate in locals that are never read: the explosion on a hit, the laser and fire hit effects, and the heal and death bubbles. openCapsule also copies cap into a temporary only to switch on it. These leftovers probably produce unused-variable compiler warnings and make the code harder to read. I want them gone with no change in behaviour, as part of the same cleanup going on in the enemy health, wall defense and key scripts.

In PlayerController, the injurable branch assigns `expl` from Instantiate. The enemyProjectile and enemyProjectileFire branches assign `hitty`. openCapsule assigns `healBub` or `deathBub`. None of these names is read afterwards. The spawned objects run on their own prefabs, so the reference is never needed. openCapsule also copies the field `cap` into `canisterHolder` and switches on the copy. That buys nothing, because nothing between the copy and the switch changes `cap`.

The fix is to call Instantiate as a bare statement and switch on `cap` directly. I could rename the locals with a discard or silence the warning instead, but neither is better when the value simply isn't used. Keeping the calls themselves is essential, because they spawn the effects. Argument order, positions and rotations stay exactly as they are. For the laser hit, the position still comes from `hit.gameObject` before Destroy runs, so the ordering doesn't change either. In openCapsule, the later `cycleCapsule(0)` call comes after the switch, so reading `cap` directly gives the same value the copy held.

The other scripts get the same treatment. enemyHealth drops its `(Transform)` casts and unused `explosionTransform` locals, but it keeps `newKey` because it is assigned to a field. wallDefense drops `spawn` and `spawnRock`. keyControl stops comparing HASKEY with a `trueVar` local. There is no new behaviour to test. A quick play check should confirm that hit effects, fire hits, heal and death bubbles, and capsule cycling all still appear, and that the build compiles without the unused-variable warnings these locals probably produced.